Picking an ad unit to show can crash when the list of unit configs is missing or empty, or when the version data's video network order is missing or empty. In those cases the selector should quietly return nothing rather than throw, so ad flow stays stable.

GetAdvertisingUnitConfig reads from advertisingUnitShowConfigs without checking it first. When no index has been chosen yet, it also reads VideoAdsNetworkOrder[0] from PublicManager.Instance.versionData. So a null or empty config list, or a null or empty order list, throws instead of yielding a result. The existing comment already treats a FindIndex result of -1 as handled below. That gives me the fallback I want: when the order list is unusable, I can set lastShowIndex to -1 and let the existing branch deal with it, rather than adding a separate error path.

For the unit list itself, the only sensible answer is to return null right at the top, because there is nothing to pick. Callers probably need a look to confirm they tolerate null. A test should cover four cases: a null config list and an empty config list both return null, and a null or empty network order with a populated config list takes the -1 fallback without throwing.